The private helper in the Perseus forms code that builds a heading drop-down in a command section is called `AddToSubMenu1`. The trailing "1" suggests there is a second variant or an older version somewhere, which confuses anyone reading or maintaining the menu-building code. I'd like the helper to have a plain, descriptive name with no stray numeric suffix, used the same way at every call site. The menu layout, the button behaviour and the font scaling by `sfX` must stay exactly as they are.

Today `AddToSubMenu1` takes a header, a `CommandSectionControl`, the activities under that header, a click callback and the scale factor `sfX`. It builds a `ToolStripDropDownButton` and returns the list of `ToolStripButton`s it created. Three places call it: the loop over headings that fills the activity panel, `AddSubMenuRemaining` (which uses it with the "Misc." header when any activities are left over), and the visualization loop whose click handler resolves an `IVisualization` by name. The "1" adds nothing. No sibling overload needs telling apart from it, so the name is just noise.

I'll rename it to `AddToSubMenu` and update all three call sites in the same edit. The signature and body stay the same, so behaviour cannot change. I'm not adding a forwarding method under the old name: the method is private and static, so nothing outside this class can bind to it and a shim would only keep the confusion alive. Before renaming I still need to check that no other member in this class is already called `AddToSubMenu` with a compatible signature. A clash like that would either fail to compile or quietly switch which method gets called. If one exists, it probably explains the suffix and I'd need another name.

This is a pure rename, so the compiler is the main check. A quick manual look should confirm that heading drop-downs, the "Misc." menu for activities without a heading, and the visualization menus still appear and still run their click actions at the scaled font size.